Once the truck is parked, the level-clear handling keeps firing on every frame it stays parked. The result is that the interstitial ad is shown over and over when it should appear once. Separately, the HUD's main background panel lands in the wrong place because its screen width and height are swapped. Both should behave correctly and have tests.

The game's update loop checks carParked, or carParked together with trailerParked for trailer levels. The spot scripts rewrite both flags every frame, so the check stays true for as long as the truck sits in its bay. NextLevel is therefore called repeatedly, which shows the interstitial each time. I'll make the call conditional on nextLevel not already being set, rather than clearing carParked. The spot scripts would set carParked again on the next frame anyway. I still need to confirm that NextLevel is what sets nextLevel. The same repeat problem applies to the crash handlers in Car and Trailer, so I'll guard both with !crashed.

In hudscriptjs, the mainbg label passes Screen.height/2 as x and Screen.width/2 as y. I'll swap them.

For tests, the truck-in-bay test should run several frames after parking and assert that exactly one "ShowInterstitialAd" line appears in the output. The menu test should pin the mainbg rect to (480, 320, 400, 200).